When writing a new device name to the device fails, the in-memory config keeps the new name anyway. The app then shows a name the device never accepted. A failed write should leave the stored local name unchanged, and the error should still reach the user.

Right now the save path checks tbxDevName.Text with StringFormat.IsChineseName02 and assigns it to ConfigDoc.AboxInfo.Init.LocalName. It has to do that first, because DevComm.Init.WriteConfig takes the whole Init object and uses ConfigType.LocalName to choose the field. If WriteConfig throws, the exception propagates to the outer catch, which shows the message. LocalName, though, already holds the rejected value, so the shared AboxInfo no longer matches the device.

I don't want to reorder the steps, because WriteConfig reads the name from the object. I also don't want to copy Init, because I'm not sure how the rest of the code shares that instance. So I'll remember the old LocalName before assigning, wrap only WriteConfig in a try/catch that restores it, and rethrow with a bare throw so the existing error display and stack stay the same. IsModify = false is still skipped on failure because the exception propagates. A test should force WriteConfig to throw and then check that LocalName equals the previous value and that the error still surfaces.